The carrier type column in this row output shows the raw FL_CARRIER_TYPE_IND code from the database, not the readable CMV type. Users should see the same CMV type text here that the code already works out for the record, so the value is meaningful and consistent.

For each row of dt.Tables[0], the loop appends fields to dataList in a fixed order. After the MM/CCYY expiry and before REGISTRANT_NAME, it appends FL_CARRIER_TYPE_IND as stored, guarded with ?. and + string.Empty. That slot should hold the CMV type. The method already has a strCMVTYPE value in scope, which probably holds the CMV type derived from the indicator. So the simplest fix is to append strCMVTYPE in that slot. Writing a second, inline mapping from the indicator would duplicate logic and could drift from the existing value.

Two things need checking. First, the old expression could never add null because of the + string.Empty guard, but strCMVTYPE goes in directly. I need to confirm it is never null, including when the indicator is DBNull or an unknown code. Second, strCMVTYPE must be computed or reset for each row, not left over from a previous row. The other columns keep their order. A test should cover each indicator value, plus an empty or missing one. It should check that the expected CMV text lands in that position and that the neighbouring columns do not shift.